The internal property on the form class that returns the document's AcroForm dictionary is named CloneDialog. The name says nothing about what it returns, so every caller reading /Fields, /DR, /CO or /XFA is misleading. The property should be named for what it returns, and no behaviour should change.

In this file the method reads /DR and /Fields through this.Form.CloneDialog and later writes /DR back through it. The same property is used elsewhere in the form code: in the XML export of fields, in field removal, in the code that makes sure a Fields array exists, in the XFA baseline check, and in the calculation-order collection that keeps /CO in sync. All of these treat the property as the AcroForm dictionary. The name CloneDialog is unclear and hides that. I'll rename the property itself to AcroForm and update every caller.

The property is internal, so the rename stays inside the assembly. I'll need a search to confirm no reflection or string-based lookup depends on the old name. The getter body and the dictionary keys stay the same, so behaviour should not change. The existing form tests should cover this: fields round-trip, /DR is preserved, and /CO keeps matching the calculation order.